The curve-division code computes its parameter step with casts that do nothing, such as `(double)(1.0 / (double)divisions)`, in four places. The same noise appears in related files. It makes a simple calculation look risky and hides what it does. The step should read as plain division, with the sampled points and their number left exactly as they are now.

In both the Line branch and the non-arc bounded-curve branch, the code computes the normalized step as `(double)(1.0 / (double)divisions)`. It then evaluates the curve at `i * param` for i from 0 up to but not including `divisions`, and adds 1.0 after the loop. Because the literal 1.0 is already a double, C# promotes the int `divisions` automatically. The inner cast to double and the outer cast on the quotient change nothing. They suggest an integer-division trap that cannot happen here. Writing `1.0 / divisions` gives the same double. I can apply the same cleanup to the matching `step` lines and to the `(int)(ea.Size)` loop bound in the sibling files. I'd still check that `Size` is already an int there, because then that cast is a no-op too.

Removing the explicit `(double)` on `divisions` is safe only while the numerator stays the literal 1.0. Someone changing it to an integer 1 later would bring integer division back. The comments here already state the intended values. A value of zero for `divisions` behaves the same before and after the change. A regression test should check that divisions of 4 still gives parameters 0, 0.25, 0.5, 0.75 and 1, producing five points for a Line. It should also check the point count stays the same for a non-arc curve.